The editor walk-through barely checks the guard patrol. After drawing a patrol it only confirms that the drawn line ends near the last waypoint, so a patrol that cuts straight through the wall would still pass. A separate test does check that a path goes round a wall, but it builds its own path with its own seeker rather than using what the editor drew, and it costs a whole extra game start. I want the walk-through itself to prove that the patrol the editor made goes round the wall's end in small steps, and the duplicate test dropped.

In the walk-through, the guards tool and draw-patrol button are clicked, and then the test finds the "Vector path" object. It reads its mesh vertices and checks that the midpoint of the last two lies within 0.001 of (3, 0.2, 2). That only pins the line's end. It tells me nothing about the route between the waypoints. APatrolPathGoesAroundAWall covers the route: it opens the Yard level, starts a WaypointPath on a fresh Seeker, and checks the endpoints, a single middle waypoint, a detour past x = 0 at z ≥ 2, no point at x = 0 with z ≤ 1, and steps under 1.5. But that is a path the test made itself, not the editor's, and it starts the game again.

I'll move those checks into the walk-through and make them run against the editor's own path. The waypoints placed there run from (-3, 0, 0) through (3, 0, 0) to (3, 0, 2). The mesh is a poor source: its vertices are line-quad corners lifted by 0.2, not path points, so I can't recover the route from them reliably. The route lives in UICanvasNPCEditor's private "paths" field, a WaypointPath whose vectorPath holds the points. Reading it by reflection means adding System.Reflection. It couples the test to a field name, but I'd rather not widen the editor's API just for a test. I should also check that the unqualified Object in Object.FindObjectOfType resolves to Unity's type among this file's usings.

I'll compare the first and last points as a tuple. Assert.Single on (3, 0, 0) catches the middle waypoint being doubled where two legs join. The wall checks use exact float equality on x == 0, as the old test did. That relies on the grid steps landing exactly on whole coordinates, which is worth keeping in mind if the voxel spacing ever changes. The step check pairs each point with the one before it by zipping patrol.Skip(1) with patrol. The shorter sequence ends the pairing, so no index can overrun. The old third waypoint was (-3, 0, -3), and this one is (3, 0, 2), so the detour is tested on a different leg. The wall conditions stay the same.

Once that is in place, APatrolPathGoesAroundAWall can go. Other suites are getting the same treatment, with single-purpose tests folded into longer runs. That is the point of this: fewer game starts, and each check exercises the real flow. The test should pin down that the editor's path starts and ends at the given waypoints and passes the middle one exactly once. It should also show the path goes round the far side of the wall, never crosses its near part, and takes no step of 1.5 or more.